After the app is updated, answers cached from the backend under the old version are still used. This can serve data the new version no longer reads correctly. The cache should be cleared once when the app version changes. A first install, where no earlier version is known, should keep its cache.

The update step, `UpdateManager.RunUpdateIfNeccessary`, is probably where a version change is noticed. It is the natural place to wipe the folder that `IIOService.GetCacheFolder` returns. The alternatives the code suggests are a version-specific cache path, or checking a version tag on every cache read. Both spread the concern across more code and leave old folders on disk. Deleting the folder once, during the update run, keeps it in one place. I still need to check how the stored version is kept. I also need to check that whatever rebuilds the cache copes with a missing directory afterwards.

The key edge case is the first run. With no earlier version recorded, it should only note the current version. It must not delete anything, because the app has already cached answers at startup. The test should pin down both sides. A first run leaves the directory in place. A second run with `App.DeviceAppInfo.AppVersion` changed removes it. Both runs are awaited with `ScreensHost.Until`. The version is restored in a finally block so other tests are unaffected.